The texture helper's tint, highlight and colour-shift calls only behave when each is applied once to a fresh object. Tinting twice, highlighting twice, shifting colour twice on a skinned mesh, or restoring a mesh that was never changed can leave an object on a stray copy, with the wrong shader, or unable to return to its original mesh. A second copy of a particle effect may also need to keep its draw order. Repeated calls should be harmless, and restoring should always bring back the exact original mesh. Tests should fix this behaviour.

Right now the graphics test covers each operation once. It highlights and unhighlights a quad, tints and untints it once, shifts its colour once and restores it. Callers in the game rarely keep to that pattern. They re-highlight when the colour changes, shift colour again on a skinned character, and call restore on objects that were never touched. In TextureHelper, RestoreMesh reads MeshFilter.mesh, and in Unity that getter makes an instance copy of a mesh that is not yet one. So restoring an untouched object can replace its shared mesh with a fresh copy. GetPollutedMesh only checks whether the mesh is a key, so tinting a mesh that is already a tinted copy probably makes a copy of that copy, and untint then cannot find the original.

The highlight path has a similar problem. SetHighlighted copies renderer.sharedMaterial and takes renderQueue from it. A second call therefore starts from the highlighted material and chooses the shader from the highlight shader's name instead of the original's. For skinned meshes, ShiftColor always instantiates a new mesh and records it against whatever mesh was current. After two shifts, restore goes back to the first shifted copy and not the real original. The mesh-filter branch also overwrites its original-mesh entry each time. My fix in TextureHelper is to build on the stored originals: copy from _originalMaterial, keep the first recorded origin, and shift an earlier copy in place. A shared tinted copy is still copied first. I prefer this to clearing state between calls, because clearing would lose the link back to the original.

The test should pin all of this down with reference identity, not only colours. Restoring an untouched quad must leave the same mesh object. Tinting twice must still give the expected vertex colours, and one untint must return the original. Tinting and then restoring must also return the original. Shifting red and then green must end up green everywhere, with the source mesh's colours unchanged, and restore must return the original. For a SkinnedMeshRenderer using the "Custom/Texture with Vetex Color" shader, highlighting twice must give "Shaders/UnlitColoredHighlight". A second shift must reuse the first shifted mesh, and restore must return the source mesh.

The particle test also gets a repeat case. Instantiating the effect again must not change the 3500 render queues already set on the shared sparkle and smoke materials. I still need to check ChangePaticalMat to confirm it does not raise the queue again when another copy starts up. Each new object is destroyed at the end so that later tests start clean.